In the element transform routine, the list of elements that the vertical raise fails to lift is held in a local variable called `ocopy`. That name suggests "original copy" and says nothing about its purpose, which is to collect the ids reported back as kept. Readers misread it easily. Please give it a name that matches its role, with no change in behaviour.

Today the method walks `unhosted` and picks the copy's id when copying, or the element's own id otherwise. It skips entries where no copy exists or where the drop is effectively zero. When `ElementRise.Lift` fails, it adds the id to `ocopy`, and that list becomes the `Kept` property of the returned `Result`. The comment just above the loop already says that elements the raise cannot lift "are reported as kept". The variable name `ocopy` is the only thing out of step with that. In the move case it also holds original ids, not copies, so the name misleads.

I'll rename it to `kept` so it matches both the comment and the `Kept` initializer it feeds. The variable is local and is used in exactly three places: the declaration, the `Add` call in the lift-failure branch, and the `Result` construction. All three change together, and nothing outside the method can depend on the name. Renaming the `Kept` property instead would ripple into callers and is not needed. Behaviour stays identical, so the existing tests for copy and move with failed lifts should pass unchanged. No new test is required beyond confirming the build.